When a station file plugs submodules into further subslots of a module, such as the ports of an IO-Link master, the IO check only builds the submodule in subslot 1. The port submodules are dropped. Their IO data can't be looked up either, because GSDML lookups only search the module's own VirtualSubmoduleItems and miss the submodules the module lists as useable. The built device should carry one submodule for each plugged subslot, matched to the GSDML useable submodule with its ident number, and that submodule's IO data should resolve. Without this, port data cannot be checked.

Right now, FindSubmodule locates the module and then searches only Submodules(module), which are the VirtualSubmoduleItem descendants of the module element. It matches by the variant's ID when one is given, and otherwise by parsing SubmoduleIdentNumber and comparing it to the requested number. A port submodule of an IO-Link master is not declared inside the module. It sits in the file's shared submodule list as a SubmoduleItem, and the module points to it through SubmoduleItemRef entries with a SubmoduleItemTarget. That is why any lookup for such an ident number returns null. The fix is to search the module's own submodules first and then its useable ones. Because the own ones come first, a module's own submodule with the same ID or ident number still wins. IO data lookups for subslot 3, ident 0x62, on module 0x106 then work.

I'll add a UseableSubmodules helper. It collects the SubmoduleItemTarget values from the module and then picks the SubmoduleItem elements in the whole document whose ID is in that set. I'm going through module.Document rather than a fixed path so I don't depend on where the submodule list sits. I'll pull the ident-number comparison out into HasIdentNumber so both lookups share it. I considered reusing the existing VirtualSubmoduleItem search on the document. That would wrongly pull in submodules that belong to other modules, so restricting the search to the referenced targets is the correct scope.

The station builder also needs a public way to name the chosen useable submodule. So GetUseableSubmodule returns a VirtualSubmoduleItems holding the ID and the SubmoduleIdentNumber string, or null when the module is missing or lists no matching submodule. StationBuilder then adds one Submodule per further subslot, with that selection, next to the subslot-1 submodule. A module that allows no useable submodules simply yields no match. A target that is listed but has no matching SubmoduleItem is skipped silently.

Tests should pin down several things. Module 6 ends up with subslots 1, 2 and 3. Its selected useable IDs are null, IOL_I2 and IOL_I2Q2. GetModuleIOData for the port returns a single 2-byte output. Further along, the IO data mapping should read port inputs and write outputs to subslot 3, and the expectations for the other modules' data in those tests need updating too.